When the theme switches between light and dark while the Settings dialog is open, the dialog keeps its old colours. The main window repaints itself at once. Settings should repaint on a theme change the same way it rebuilds on a language change, so it never shows mixed or stale colours.

Today the Settings window rebuilds both tabs through Relabel whenever L.Changed fires. That covers a language switch. Nothing listens for a theme change, though. The window's Background is set once from Pal.Surface, and the rows are built with the colours that were current at that moment. If the user switches to dark mode from the Appearance row, or the OS changes it, the dialog stays in the old palette until it is closed. The main window probably repaints on Application.Current's ActualThemeVariantChanged, so I'll follow that. I'll add a handler that resets win.Background to Pal.Surface and then calls Relabel. Relabel already keeps the selected tab and rebuilds, so this is simpler than recolouring the controls one by one.

The handler has to be unsubscribed in the same finally block as L.Changed. Otherwise a closed dialog stays referenced by the application and keeps rebuilding. A test should open Settings on the general tab, flip the theme, and check two things. The background should match the new Pal.Surface and the general tab should still be selected. After closing, a later theme change should leave the closed window untouched.